When the DTM's communication is set, it reports and records the release of communication. When it is released, it reports that communication was set. The communication flag and the set/released notifications must follow the real state change. Connecting and disconnecting a device depend on them.

In the state-change handler, the case for FDT_COMMUNICATION_SET (reached from FDT_COMMUNICATION_RELEASED) sets m_IsCommunicationSet to false and calls OnCommunicationReleased. The FDT_COMMUNICATION_RELEASED case (reached from FDT_COMMUNICATION_SET) sets the flag to true and calls OnCommunicationSet. The two bodies are swapped. Anything keyed on m_IsCommunicationSet, or on the two hooks, sees the opposite of the truth. That probably includes setting up the connection. I am only swapping the bodies back. The oldState guards stay as they are, so each transition still fires only from the matching prior state. The other state cases stay untouched.

A test should set a device as communication, connect, and expect FDT_COMMUNICATION_SET followed by STATE_CONNECTED, IDENTIFIED and ONLINE. After ReleaseCommunication it should see OFFLINE, DISCONNECTED and FDT_COMMUNICATION_RELEASED. Overrides of OnCommunicationSet and OnCommunicationReleased may have been written around the inverted behaviour. They still need a look.